Writing the registration Excel template fails under Mono. On Windows/.NET the workbook comes out fine. On Mono, the packaging layer throws while the file is being built, so no usable .xlsx is produced. Guest clubs therefore cannot get a template to fill in. The same code should produce a valid workbook on both runtimes, with the same parts and relationship ids as now. A template that a club has filled in with shooters and starts should then read back correctly. That round trip needs a test so it stays covered.

Right now the writer creates each part and then hangs relationships on it, all before any XML has been written into it. The package-level officeDocument relationship to the workbook, with id "rId1", is created straight after the workbook part is created. The workbook-to-styles relationship, "rIdStyles", is created before the styles XML is written. Each worksheet's relationship, "rId1" to "rId3", is created right after CreatePart and before WriteXml(sheetPart, sheet). Microsoft's System.IO.Packaging tolerates this. Mono's implementation reads the part when a relationship is added on it or to it, and it fails on a part that is still empty. That is the likely cause of the failure.

The least disruptive fix is to change the order only. Each part gets its XML first, and the relationships come afterward. I will move the package relationship and the styles relationship to after WriteXml(workbookPart, workbook). By that point stylesPart already holds its content and the workbook part is no longer empty. Inside the loop, the worksheet relationship moves to after WriteXml(sheetPart, sheet). The ids, targets and relationship types stay exactly as they are, so the saved package should be the same. I will also write a comment at the reordered spot saying why the order matters, so nobody moves it back later. Another option would be to build the zip by hand and drop the packaging API entirely. That is a much larger change for what is an ordering problem.

One thing to keep in mind is that the workbook XML refers to the sheets by relationship id before those relationships exist. That is fine, because the XML is just text and only has to resolve once the package is complete. The existing comment explaining why styles uses "rIdStyles" beside the worksheet "rId1" to "rId3" stays. It moves along with the call. The sheet builder is still chosen by loop position, so sheetNames and the branch order remain tied together as before. package.Flush() still runs once at the end.

The test should cover the whole round trip. It should write the template with WriteRegistrationTemplate. Then it should edit the sheet1 and sheet2 XML through a ZipArchive to add inline-string rows under header row 7, the way a guest club would. Finally it should read the result with ReadRegistrationTemplate. It should check competition name, date, guest club, and the member and start rows keyed by "Melde-ID". If that runs on Mono, the ordering fix is confirmed.